Several tests knock a character out by repeating the same three steps: zero its life, mark it almost dead, and force an air-damage state. The copies can drift apart. The tests should share one way of taking a character's last life, as a hit would, so they stay consistent.

In this file, two tests each knock out the gal by hand. One is the test where she falls, lies and dies. The other is the test where she is knocked out as the stage is won and comes back for its end. Each sets NUM_LIFE to 0, sets FLAG_ALMOST_DEAD, and calls ForceRequestState with DAMAGE_AIR. The vs-mode tests have their own private static KnockOut that does the same thing. If the right way to "die like a hit" changes, for example if another flag is needed, every copy would need the same edit.

I'll move that helper into the shared GameHost test utilities as a public static KnockOut, with a doc comment. I'll drop the private copy in the vs-mode tests and call GameHost.KnockOut from both places here. The behaviour must stay exactly the same: same calls, same order. The existing assertions therefore still pin it down, namely lDone becoming true within the 600-step loop and the gal being replaced and non-null afterwards. No new test is needed.